When a run starts past the first stage, pressing Start shows a spinner while the game waits for the server's starting-bonus reply. If that request fails, an error screen appears and the player stays stuck on team select, unable to begin the run. The run should still begin shortly afterward, without showing the van upsell prompt.

Right now, in both places in RunPanel where startingStage > 0, the code shows the spinner and calls ConnectionManager.Instance.Request("getStartingCoinAdBonus", ...). The comment says the spinner stays up until the reply arrives. Starting the run, and possibly the van gem upsell, probably hangs off the success path. So a failed request surfaces Screen_Error and nothing else ever starts the run. My plan is to kick off StartRunAfterDelay with 10f right after Spinner.Show at both call sites. That gives a fallback start whatever the reply is. I'll update the comment to say the spinner stays up until the reply arrives or the delayed start runs. Handling the error path alone would leave a silent hang if no reply arrives at all. It still needs a look whether the coroutine is stopped or guarded when the reply succeeds, so the run doesn't start twice.

The test sets starting_stage to 3 and breaks the bonus rule so the server fails. It checks that the error screen shows while we are still on team_select. Then it waits up to 15 for on_run to become true and asserts the upsell prompt is not open. The rule has to be restored in a finally block so other tests aren't affected.